Measuring the list's size fails when the list has no items: it throws instead of returning a size, so an empty list breaks whatever layout or scrolling depends on it. An empty list should count as having zero size so callers keep working.

GetListSize collects the localPosition of every transform in _list.currentListItems into a linked list. For each axis it then takes the Max minus the Min of the positions and adds one cell, cellWidth or cellHeight. LINQ's Max and Min over a value-type selector throw InvalidOperationException on an empty sequence. So when there are no current items, the call throws rather than giving back a size. An empty list is an ordinary state, for example before the list is filled or after it is cleared, so this needs handling.

I'll check the count before the Max/Min calls and return Vector2.zero early. I considered keeping the usual formula with a zero span, which would give one cell in each direction. I rejected that because it claims room for an item that does not exist. Zero fits "nothing to show" better. Callers should still be checked to make sure they cope with a zero size, for instance when dividing by it. A test should confirm that an empty list returns Vector2.zero without throwing. It should also confirm that items at x 0, 100 and 200 with cellWidth 100 still give a width of 300.